Beating a rival or big boss in the challenge modes earns nothing toward boss kills. Today nothing counts these wins, and the round's end handles its results piecemeal: the cleared stage is written straight to prefs inside the round logic. Each defeated rival or big boss should count as one boss kill. Winning the round should still pay the gold bonus, open and save the next stage, and end with its results saved.

Today RivalNext, RivalModeNext, BigBossClear and BigBossModeNext only move the flow along. They raise the next opponent, or end the round through ChallengeClear, and record nothing about the kill. So whatever rewards boss kills never sees them. I will raise BossKillExp by one at the start of each of these four handlers. That way the final opponent, whose defeat leads to ChallengeClear, counts too. The repeat modes count once per opponent. BigBossClear and RivalNext reach ChallengeClear after counting, and ChallengeClear itself does not count, so nothing is counted twice.

ChallengeClear sets ChallengeStage_Clear to ChallengeStageNow + 1 and saves it to ObscuredPrefs right there. That rule belongs to the data singleton. I will hand it to Data_Singleton.instance.ChallengeStage_Win() and then call GameOver. It needs checking that the new method keeps the same next-stage value and still saves it. I assume GameOver saves the round's results, BossKillExp included, but that still needs a look. The gold bonus stays gated on ChallengeClear_BonusTypeGold, as it is now.

A test should defeat rivals in mode 4 and big bosses in mode 5, then check that BossKillExp rises by one per defeat. It should also check that clearing the last rival moves ChallengeStage_Clear one past the current stage.